In Menu_ChangePass, the two methods that send requests to the server, IsCorrectAnswer and ChangePassword, each fill a dictionary called `dictionary` and then copy it into a second variable, `formData`, before passing it on. This extra alias adds noise and makes these request builders harder to read and review. The goal is for each method to build its form data under a single clear name. The keys, values, encoding and request calls must stay exactly as they are now.

Today IsCorrectAnswer creates a Dictionary<string, string> named `dictionary`. It adds "id" from Memory.Instance.userid, "type" set to "2", and "Answer" passed through scr_PasswordEnc.GetEncPassword. It then assigns the same object to `formData` and hands that to Request_For_Structured<SimpleResult>. ChangePassword follows the same pattern with "id", "type", "uuid" and an encoded "Password". The second variable never adds anything. It points to the same object and only makes the reader track two names for one thing.

I'll declare `formData` directly with `new Dictionary<string, string>()` and call Add on it, removing the separate alias. I'm choosing this over a collection initializer because it keeps the existing step-by-step Add style. It also leaves the comment about the answer being sent encoded above the line it describes. The insertion order of keys stays the same. Both methods keep the same URLs, the same callbacks (CheckAnswer_Complete, ResetPass_Complete and Fail_Connect) and the same encoding calls, so nothing at runtime should change.

Nothing else needs to change, because `dictionary` is a local in each method. A check that matters is that both methods still send the same keys and values as before: id, type "2", and the encoded Answer for the first; id, type "2", uuid and the encoded Password for the second. Both should still go to their current endpoints. If a test harness can capture what the HTTP requester receives, comparing that form data before and after the change would confirm this.